The "tree" command prints each object's name and its component type names, but not what they show. Because of that, a test or a user cannot tell from the output what the HUD's move counter or goals read, whether a toggle is on, or whether a button can be pressed. The printed tree should carry that state, so a tap's effect can be seen in it.

Today Print lists each transform's components as a comma-joined list of GetType().Name, with Transform left out. That gives structure only. To show that a tap took a move, a test would have to reach into the HUD instead of reading the tree. I'll replace the name selector with a small describer that adds a component's visible state. For a legacy UI Text or a TMP_Text it adds the text in quotes, with newlines escaped so each node stays on one line. For any Selectable it adds whether it is interactable, and for a Toggle it first adds on or off. Everything else keeps its bare type name. The order of the text and Selectable checks does not matter because the two kinds of component differ.

One edge case is a null text. It falls through to the type checks and comes out as a plain name, which is fine. The test should run "tree" with console output captured. It should assert that the moves label reads "11" and then "10" after one tap, that a goal shows "6/6", and that a Toggle or Button entry appears with its state.